On the taxpayer card, picking a street from the list fills in the PSČ and post office for the permanent and invoice addresses, but the temporary address on the Prechbydlisko tab page does not get the same treatment. Its street box should also offer the register of streets and fill pscp and nazovp when a street is chosen. This matters because users have to type these fields by hand for the temporary address, which is inconsistent and error-prone. The existing test should cover all three addresses.

Today the test opens a new card and, for the permanent address (ulica, Psc, Nazov) and the invoice address (f_ulica, f_psc, f_mesto), sends an EditFocusChange to the card and then sets SelectedIndex on the native ComboBox directly. That only proves that the card's own handlers react to a programmatic selection. The temporary address lives on a separate window, the Prechbydlisko tab page owned by the card. The way I understand it, the card's EditFocusChange is what records which field the person is in, and the page's PreValidate then relies on that, so filling pscp and nazovp from ulicap probably needs wiring between the two windows. That wiring lives in the other files and still needs a look.

For the test, I make each tuple carry the window it belongs to. For the third tuple I find the page with OpenWindows.OfType<Prechbydlisko>().Single(x => x.OwnerWindow == w), so it takes the instance belonging to this card and not some stray window. Setting SelectedIndex directly would skip the focus-change and validation path that the page depends on. I switch to c.TypeText("Panská"), which is meant to behave like a person typing into the box and leaving it. That way the test pins down the real flow: focus enters, the value changes, focus leaves, validation runs, and then the PSČ and post office fields are filled.

I keep a plain check that "Panská" is in the box's Items, because it fails more clearly than a missing fill would. The test should still require "81101" with spaces stripped and "Bratislava" in all three address blocks. I also update the test comment to mention the temporary address and where its field knowledge comes from.